Several arena and pet tests hand C# component references (the opponent, the pet, the hero, a monster, a title object) straight into Lua functions as arguments. The wider test suite is dropping this practice of pushing Unity objects into Lua calls from the test side. These tests should instead let the Lua code find its actors the way the game's own scripts would: by name and component, and the hero through the battle singleton. They must keep checking the same behaviour: title placement and removal on death, pet following and skills, and guide-pet pursuit.

Right now the three tests in this file set things up through Dungeon.Lua, passing a Lua function source plus C# objects. In the arena test these are the PvpController and the title GameObject, and later the opponent and the hero again for the damage call. In the pet test they are the PetController and the hero. In the guide test they are the pet, the hero and the monster's gameObject. Lua then calls Init, setParam, createAi, createAi4Guide, AddSkill and DealDamage on whatever it was given. The other test files are moving the same way. The give helper and the Give method go away, spin stops taking the wheel as an argument, and in the killing-blow test the pet is now looked up inside Lua rather than passed in. So the direction is clear: Lua should obtain controllers itself rather than receive them from C#. Probably the pushed references are not reliably typed as the concrete controller on the Lua side, but I'd rather follow the established pattern than rely on that guess.

I plan to use GameLua.Run with plain chunks. Each actor is resolved with UnityEngine.GameObject.Find(name):GetComponent('PvpController' or 'PetController'), the monster with Find('m'), and the hero with LevelBattle.getInstance().m_playerController. I could have kept Dungeon.Lua and just dropped the arguments, but that function-wrapper form adds nothing once nothing is passed, and Run matches what the lucky-wheel tests now do. Since Dungeon.Start's result is no longer needed in the arena and guide tests, I'll stop binding it there. The pet test still asserts against hero, so it keeps it.

The arena test spans two Lua chunks, so I make o a global in the first chunk so the DealDamage chunk can reuse it. That leaves a global behind. I'll need to check that each test starts from a fresh Lua state, which is probably the case if Dungeon.Start restarts GameLua. Name lookups depend on the objects actually being named 'Pvp', 'title', 'pet', 'guide' and 'm'. The first four appear in the test code. For 'm' I still need to confirm that the Monster helper names its GameObject that way. Find returns the first active match, so the names must be unique in the scene, and the objects must be active at lookup time. I also need to confirm that m_playerController is the same controller Dungeon.Start returns. Otherwise the pet's follow target and hero.GetPet() in the pet test would diverge.

Nothing else in this file needs touching. The C# assertions stay as they are: the title's x matching the UI-camera projection of the opponent, Dead status and a destroyed title after the killing blow, the pet settling between 0.5 and 1.5 units from the hero and being listed as its pet, and the guide pet entering Pursuit after 30 steps before striking.

The tests themselves are the check. They should pass unchanged in what they assert, which shows that looking actors up by name reaches the same controllers that were passed before. If an actor lookup misses, Lua should fail loudly on a nil index rather than silently skip the setup.